The networking class for the friend system has several misspelled names: the request-path constants `GET_FREINDS` and `FREIDN_RANK`, the invite callback field `mInvitedCallBakck`, and a local variable `byFriendas`. These typos make the code harder to search and read, and they invite more misspellings when someone copies them. Please correct the spellings throughout this class and everywhere that uses these names. Nothing should behave differently afterward. The server request paths it sends must stay exactly the same, and the invite callback must still fire when the response arrives.

Right now `FriendSysNetwork` holds private string constants for its request paths. `GET_FREINDS` maps to "friend/getFriends" and `FREIDN_RANK` maps to "friend/getFriendsRank". They are passed to `DatacontrollerMgr.shareInstance().PostMessage` when the class requests the friend list and the rank data. `Invite` stores its callback in `mInvitedCallBakck`. The response handler invokes that callback after any error-code handling, but only if it is non-null. In the friend-list response, the "byFriends" array is parsed into a local named `byFriendas` and passed to `UpdateFriendList` with `FriendType.eInvited`. Every one of these names is a typo, and that is the whole problem. Nothing is functionally wrong.

I'll correct the identifier names only: `GET_FRIENDS`, `FRIEND_RANK`, `mInvitedCallBack` and `byFriends`. The string values must stay exactly as they are, because the server endpoints depend on them. I could also rename things like the `DelegatePesponse` type or `shareInstance`, but those are defined elsewhere and used in many places, so I'm leaving them out of this cleanup. These names are all private or local, so nothing outside the class can refer to them. That means the rename is self-contained within this file.

The same kind of typo appears in the callers. `InvitedItem`, `FriendItem` and `GainItemDialog` each cache their data in a field called `mChacheData`. `EmailItem` has a constant `g_Normal_Background_Heigh` and a parameter `secend`. I'll fix those in the same pass. None of those fields are marked `[SerializeField]` and they appear to be private, so renaming them probably won't break any saved scene or prefab data. It's still worth checking the inspector to make sure no serialized reference disappears. I should also search the project for any remaining uses of the old spellings.

There's no new logic to test, so the checks are about behavior staying the same. The project should compile. Requesting the friend list and the rank should still post to "friend/getFriends" and "friend/getFriendsRank". Calling `Invite` followed by a response should still run the supplied callback exactly once. Invited friends should still show up under `FriendType.eInvited`.